Sync matching of project items misbehaves in three ways. Photos are identified with the Photo entity type even though the identifier points at their parent folder, which is an album. Folder identifiers built with specific content take that item's server id but keep the folder's client id. And items with no client id (Guid.Empty) all match one another. Identifiers should name the right container type and client id, and empty client ids must never count as a match.

Today the photo constructor picks ItemId as the project id when parentId is 0, otherwise photo.ParentId. So the id names a container, yet ItemEntityType is set to WorkItemEntityType.Photo. That mixes a folder-level id with an item-level type. The fix is to use the Album type, which matches the document rule where a folder type goes with the parent id. In the folder-metadata constructor, when content is supplied it can steer the item choice, but ItemClientId still comes from pd.ClientId. That pairs one item's server id with another item's client id. I'll take content.ClientId when content is non-null and fall back to pd.ClientId otherwise.

MatchesIdentifier treats ItemClientId equality as enough. Two unsynced or legacy identifiers that both have Guid.Empty therefore match, even when they are different items. I'll add a non-empty guard on the client-id branch. The server-id branch already requires both ids to be non-zero, so the two branches become symmetric. Project and type are still not compared, and I'll keep the comments in line with that. Tests should pin down several cases. Two Guid.Empty identifiers with differing or zero server ids must not match. Equal non-empty client ids must match. Photo identifiers must carry Album both at root and in a folder. Folder identifiers with content must carry the content's client id. Callers that relied on empty-guid matching probably need a look.